LogFileLoadException loses its LineNumber when serialized: after a round trip it always comes back as 0, so the line of a failed load is lost. Both the exception and a LogEntry, including its Logger and unknown parts, should survive binary serialization with their data intact.

The deserialization constructor of LogFileLoadException only passes info and context to the base constructor and has an empty body. Its own comment admits the problem: GetObjectData writes LineNumber, but nothing reads it back, so it is 0 after a round trip. The existing test even asserts 0, which locks the bug in place. The fix is to read the value in that constructor with info.GetInt64("LineNumber"). That uses the same key GetObjectData writes under, and I need to confirm it is stored as a long. Since GetObjectData already writes the key, any payload this class produces has it. I also need to update the doc comment, and the test should now expect 12.

I also want LogEntry to round-trip through BinaryFormatter. In the existing test that builds an entry and overwrites the "user" property, I'll add a serialize and deserialize step. It should check that Logger stays "App.Main" and that Unknown still holds the single element "part one and two". I still need to check whether LogEntry and all of its fields are marked serializable today, or whether some field would fail or be dropped.